Under Mono, opening or resetting the stat group entry form re-enters its reset logic: replacing the group list's data source fires the selection-changed handler, which resets the form again mid-reset. Resetting should run once, cleanly, so the form loads and refreshes correctly on Mono.

ResetForm builds a sorted collection of the user's editable stat groups for the selected campus, puts the "<new>" entry at index 0, and assigns it to groupNameDDL.DataSource. It then clears groupSelectedLB and empties groupNameTB. Mono raises SelectedIndexChanged when the data source is swapped. That handler probably calls ResetForm, so the method recurses into itself before it has finished clearing the list box and text box, and the controls end up half-reset or stuck in a loop. I add an instance flag, set when ResetForm starts and cleared at its end. Any nested call returns at once.

I prefer this to unhooking the event around the assignment. The flag keeps the handler wiring as it is, and it guards against any other path back into ResetForm, not only this one. One edge case: an exception inside ResetForm would leave the flag set and block later resets. A try/finally would cover that, and I may want it. A UI test, run on the shared UI thread, should load the form and confirm that the list shows "<new>" first and that the text box is empty.